The boundary-walk loops that draw the nuclide map outlines use loop counters named `tm1` and `tm2`. The names say nothing about what they count, so the already dense walk code is harder to read and review. The first counter only caps how many steps a walk may take. The second is how far a scan looks ahead from the current position. I want these counters named for what they do, in all four walks. The drawn lines must stay exactly the same: same vertices, same order, same caps and stopping conditions.

There are four boundary walks. Two advance in Z: they are capped by `tm1 <= 2000` and stop once `dir1` passes 118. The other two advance in N: they are capped by `tm1 <= 600` and stop once `dir2` passes 177. Each walk runs a small state machine on `dir` and adds one vertex per step to the LineRenderer, growing `positionCount` to `ind + 1` first. Inside, when the walk has to jump ahead, a second loop starts `tm2` at 2 and checks `TM` and `Sn` at `dir2 + tm2`, or at `dir1 + tm2` in the swapped walks. It stops when it finds an unbound nuclide. It then adds corners using `k1`/`k2`, which are also built from `tm2`.

The names are the whole problem. `tm1` is really a step counter that exists only to bound the walk, so `step` fits. `tm2` is a distance from the current tile along the scan axis, so `offset` fits. Both read naturally in expressions like `dir2 + offset` and `k2 = dir1 + offset`. This is a pure rename. I am not touching the bounds, the start value of 2, the `done` flag or the vertex arithmetic.

One alternative is to pull the four near-duplicate walks into a shared helper that takes the axis as a parameter. The code clearly invites that. But it would change structure and would need careful checks of every state branch, and that is a much larger and riskier change than this one. Another option is `i`/`j`, but that says no more than `tm1`/`tm2` do. Descriptive names give the readability gain now, and any later refactor can keep them.

The risks are mechanical. I have to catch every use of each counter: in the `for` header, in both `TM` and `Sn` indexes, and in the `k1`/`k2` assignments. I also need to confirm that `tm1` is not read anywhere inside the outer loop bodies beyond their headers. `step` and `offset` must not shadow or clash with an existing local or field in the method. `X_step` and `Y_step` are different identifiers, but I still need to search for a bare `step` or `offset` already in scope, because C# rejects a local that conflicts with an enclosing local.

I also notice that in the two N-advancing walks the scan indexes `TM[dir1 + offset, dir2]`, while the loop condition still guards `dir2 + offset < 300`. The guard is on a different axis from the index. That deserves its own look, separate from this change. I keep the rename behaviour-neutral so the two concerns stay apart, and the mismatch stays visible for a dedicated fix.

Nothing outside this method should need to change, since the counters are loop-local. To verify, the project must compile cleanly. A check should then confirm that for the same `TM`/`Sn` data, each walk's LineRenderer ends up with the same `positionCount` and the same vertex sequence as before. That includes a case where the forward scan finds no unbound nuclide and `dir` stays 4, so no further vertices are added. It should also include a case where a walk reaches its step cap or its Z/N limit.